Test method names in the Core test suite still carry spec-item prefixes such as S4_ or I1_I3_, which mean nothing to someone reading test output. Some tests also assert on helpers unrelated to their stated scenario. The names should describe behaviour, and each test should check only what it names.

The English test currently begins with an S4_ tag that ties it to some checklist numbering. It switches the language to "en" and checks that default names become English, for example the "Rent" expense category, and that the login failure message is translated. Then, mid-scenario, it asserts that Markets.NormalizeCurrency("egp") returns "ج.م". That check is about currency normalisation, not about English localisation, and it sits oddly inside a language test. I'll drop the prefix and remove that assertion. If currency normalisation is worth pinning, it probably belongs in a test of its own, and I still need to check whether one already covers it.

The same cleanup applies across the supplier and stock tests. The I-number prefixes go. The stray DerivePrice spot check and the SlowDays assertion come out of scenarios whose names are about other behaviour. After renaming, the rest of each test keeps asserting the same things. Renaming xUnit [Fact] methods has no effect on how they are discovered.